When someone confirms a whole document, the record of that confirmation is too thin to rely on later. It does not say which exact version of the document was confirmed or whether the document had been waiting for review first, so confirmations on record cannot be checked against what is stored. Fields the reviewer left blank also stay unconfirmed even though the reviewer accepted the document as it is. A whole-document confirmation should record what it confirmed, refuse to save if the document changed in the meantime, and count its blank fields as verified empty answers from the confirmer.

The store can already build a confirmation proof for a document, and it disposes that proof in a finally block around the save. `ReadWaitedBeforeConfirmation` can tell whether a document was waiting for review. Nothing, though, turns the proof into durable metadata on the "document-confirmed" correction, so `ConfirmationsOnRecord` has nothing to read back. Blank fields are also left alone, because only fields the reviewer touched get a "field-value-verified" event. The missing piece is a few steps in the save path that prepare the confirmed document, seal the correction with what the proof measured, and record the blanks.

The proof has to measure the document that actually gets stored, not the one submitted. A confirmed document takes no standing repairs and no teaching checkpoints, so I settle it the way the save will: `ReviewState.Settle` with the confirmed flag set, those extras switched off, and the job's review policy, filing and type checks passed through. Marking the target as confirmed only touches the document whose id equals the correction's `TargetId`. It also only happens when that document is among the changed ids. A null changed-id set means every document counts as changed, which is why I compare `Contains(...) != false` rather than `== true`.

I seal the correction inside the transaction instead of trusting the client, so the fingerprint cannot drift from the proof. If the proof is missing, belongs to another document, or, when the written document and job are supplied, no longer `Matches` it, I throw `InvalidDataException` so the whole save rolls back rather than recording a confirmation of something else. Existing metadata is kept. Blank, whitespace-only or non-object metadata becomes a fresh JSON object, and I then add `confirmedDocumentFingerprint`. `waitedForReview` is written only when the waited state is known, because a null answer should stay absent rather than become false. The transaction, job and batch parameters are probably unused for now. I keep them so the signature sits alongside the other transactional helpers.

For blank fields I use the same "field-value-verified" shape reviewers already produce: target `documentId:fieldName`, an empty value with null canonical value and status, and the `fieldId`. Its metadata adds `confirmedBy` and `confirmedWithDocument`, so these events can be told apart from manual verifications. Each one goes through `InsertCorrectionEvent` and `ApplyFieldValueVerification`, so the rest of the system treats it like any other verification. Whitespace-only values count as blank. Duplicate field names are collapsed case-insensitively so one name gets one event. These are private helpers, so the document-confirmation save path still needs a look to call them in order: prepare, settle, build the proof, seal, write, then append the blanks.

Tests should check that a confirmed document's correction metadata carries the fingerprint, and `waitedForReview` only when known. They should check that an edit between proof and write fails the save and writes nothing. Existing correction metadata should survive sealing. Each distinct blank field should yield exactly one verified-blank event attributed to the confirmer, and non-confirmation corrections should pass through unchanged. A document outside the changed set should not be flipped to confirmed, while a null changed set should still allow it.